When a constraint is removed from a task, the task list does not refresh. The row keeps showing stale information until something else triggers a refresh. The list should update as soon as the removal is committed or redone, just as it already does for requirement property edits. Separately, switching the editor or navigator should stop the task list from hearing events from the old one.

The change handler in this task-list code checks the type of each incoming command and refreshes the affected row. Today it handles `ModifyRequirementPropertyCommand` by calling `UpdateTaskListViewItem` with the requirement. Nothing matches a `RemoveUniqueObjectFromCollectionCommand<IConstraint>`, so removing a constraint goes unnoticed. I'll add an `else if` branch for that exact generic type that passes the command's `Item` to `UpdateTaskListViewItem`. This follows the existing pattern instead of rebuilding the whole list. I still need to confirm that an `UpdateTaskListViewItem` overload accepts an `IConstraint` and finds the owning task's row from it. If the constraint is no longer linked to the task once it has been removed, that lookup could fail, so the branch should cope with that case. I should also check whether `editor_AfterUndo` needs the matching case, since undoing a removal also changes the row.

While in the setup method, I noticed a real bug. The parameters `editor` and `navigator` shadow the fields. The unsubscribe lines therefore detach handlers from the new object rather than the old one, which leaves stale subscriptions behind. Writing `this.editor` and `this.navigator` there fixes it. Tests should check two things: committing or redoing a constraint removal refreshes the row, and swapping the editor no longer delivers events from the previous one.